On the inspection card ("Карточка проверки"), a user can open the inspection stages list ("Этапы проверки"), add a stage, fill in only the dates without choosing the object of the stage, and press Save. That case needs to be pinned down: a stage without its object must be refused. The save must not report success, and no inspection record must reach the database. We want an automated UI-level test that reproduces exactly this path, so any regression that lets an incomplete stage be persisted shows up right away.

The existing tests in this namespace open forms in a client scenario, drive them a little, and close them. None of them covers the inspection stage rule. The inspection card FRMSROMemberFormInspectionAdvancedCard exposes its edited entity through ResultParams["EditEntity"]. Its child lists (inspectors, stages) live in the ListContentAdapter of the ParentEditContentAdapter controller. So I can build a nearly valid inspection and vary only the stage. The point is to make the stage the single thing wrong. If the test fails for another reason, such as no member form, no inspector or no type, it proves nothing.

I need a member organisation and an inspector position to point at. Rather than rely on existing data, I insert a fresh t_sromemberform and t_typeposition through raw SQL. I key them by a 10-digit INN made from DateTime.Now.Ticks, so repeated runs don't collide. Then I look them up through LINQ to get their Ids. I set SROMemberFormId and TypeId = 1 on the inspection and add one leader inspector with that position. Finally I add a T_SROMemberFormInspectionStage carrying only DateFrom and DateTo, with no object.

For saving I call the card's non-public SaveChanged(bool) by reflection with false. This goes through the card's real validation path without clicking buttons or handling message boxes. Its result is cast to DialogResult, and I only assert that it isn't Yes. I don't pin down which non-success value comes back, since that is more than the rule requires. The reflection lookup is brittle if the method is renamed or its signature changes. I'd rather have that fail loudly than skip validation.

The second assertion matters more. I open a new data context and check that no T_SROMemberFormInspection exists for the freshly created member form. Because that member form is unique to this run, "any inspection" is a clean check of nothing being persisted. Finally I close the card. The inserted member form and position stay behind. That is acceptable given the unique names, though probably worth keeping in mind for test database hygiene. No production code changes here. The test is added alongside the others and run through InClient.